The headless driver cannot reproduce a run reliably. Frames advance faster than the game's requests come back, so what a script sees depends on timing, and the same command file can give different results. The guitype command also breaks on fields whose label contains spaces, such as "File Path :". Another gap is that nothing can press the mouse at a screen position, only at named buttons. Scripted runs should behave the same every time, label-named fields should take text, and a script should be able to click at any X Y point.

Right now guitype splits its argument at the first space. The text before that space is the field name and the rest is the value. For a label like "File Path : something", that makes "File" the field name, which is wrong. I want to split at ": " when it is present, keeping the colon in the name because the drawn label ends with it. Otherwise I fall back to the first space, which keeps the "#index" form working. I trim both parts. A test should check that "File Path : x" reaches GuiType as "File Path :" and "x", and that "#2 hello" still splits correctly. One edge case stays open: a value that itself contains ": " would split at the wrong colon if the label has none.

For clicking, I'd rather not build a named-button path. A raw mouse event is closer to what a user does. So the new click command parses X and Y as floats, sends MouseDown for button 0, runs one frame, sends MouseUp, then runs two frames, the same tail as the other commands. I add it to the usage text. Malformed input will throw in float.Parse. That is probably fine for a debug driver, but it is worth a look.

The root of the flakiness is that frames don't wait for outstanding requests. I set Engine.WaitForRequests before the scene is built so every scene gets it. The admin scene case in MainScene sets it too. A test should run one script twice and compare the output.